When a first-generation panel (for example PFC6006 or PFC6075) is saved, its file is written in the second-generation record layouts. Reading uses the older layouts for those models, so zones and points can come back wrong. A saved first-generation panel should reopen unchanged. Converting to a first-generation model with File Convert should also produce a correct panel.

Today WriteToStream writes a zero placeholder, then calls WriteStruct on every item in PDOFlashItems and PDONetworkFlashItems, then goes back and fills in the length. WriteStruct emits the current (Gen2) struct layout whatever the model. ReadFromStream reads first-generation models in the Version1Flash layouts and converts them up. The write side never converts them back down, so a Gen1 file does not round-trip. ConvertPanel has the same problem: it writes in the second-generation layouts and then reads the image as the target model.

I'll add an overload that takes the model whose layouts to write, and have the existing method pass ModelNumber. ConvertPanel will pass the target part number, because the target's layouts are what its reader expects. For a non-Gen2 model, each item first goes to a Gen1 writer that downconverts zones, points and system options through new FromGen2/ConvertToGen1 helpers. Any item the writer doesn't handle falls back to WriteStruct. Narrowing casts such as the byte predischarge timer need a look. Tests should cover three things: reopening a saved PFC6006 or PFC6075 gives back the zone and point names; a second save is byte-identical; and converting a PFC6075 to either generation keeps its data.